Confirming the social-event join popup twice in quick succession can pay the social reward twice. The popup can be confirmed again before the joined flag is saved. Each social event should be rewarded only once per player, however fast the confirms come.

Right now SocialEventJoin in TopBarManager waits 0.5 seconds and only then calls JoinSocialEventSave. The caller checks Prefs.Load<bool>(key) before it starts the coroutine. That check is meant to stop repeats, but during the wait the flag is still false, so a second confirm passes the check and starts a second coroutine. Both coroutines then save the flag and set userStar.

The fix is to save the flag first and wait afterwards. The wait exists only so the browser can take over before the alert appears, so the alert stays behind the delay. I could instead add a separate in-progress guard, but the existing flag already does that job once it is written on time. FreeChargeLayer's copy of this coroutine has the same ordering and needs the same fix.

The comments need updating to match the new order. userStar is assigned the reward rather than added to, so whether the balance actually grows depends on UserInfoManager's setter, and that still needs a look. A test should confirm twice within the delay and check that the reward is paid once and the flag is set right away.